The audio playback code has dead code in two places. The volume-change routine and the recording setup both look up an MCI device ID that is never used. The volume routine also converts a value that is already a uint. This clutter makes the MCI flow harder to follow. Behaviour should stay exactly the same.

In the volume routine, `vol` is already a uint built from the left and right levels. `Convert.ToUInt32(vol)` therefore does nothing. Next to it, `mciGetDeviceID("changevol")` is stored in `deviceAlias`, which is never read. The volume is set with `waveOutSetVolume(0, volume)`, so the device ID plays no part. The recording setup has the same unused `deviceAlias` lookup for "myvoice". Every later step there goes through `mciSendString` with the alias string. I am dropping both lookups and assigning `vol` directly.

Keeping the variables and using them, for example passing the ID to `waveOutSetVolume`, would change which device gets adjusted. That is not what I want. The comment about the ID only being valid between open and close no longer applies once the lookup is gone, so it goes too. I am folding the two recording comments into one. The open and close calls stay, along with the error check after the format `set`. A test should confirm that setting volume and starting a recording still send the same MCI strings and waveOut values as before.